Updating an ABContact through the validator currently ignores contact-existence problems. When the contact does not exist, or its type does not match (company versus person), no error is returned and the update goes ahead. When the stored record cannot be read back, the concurrency check fails with an exception instead of returning validation errors. The ID matching between a contact and its addresses and trades should also behave predictably when an ID is missing. Callers need a clear list of validation errors in all of these cases, not silent success or a crash.

In the update path, the validator checks whether the contact is a company or a person and calls ExistsAndIsCompanyContact or ExistsAndIsPersonContact. Those calls are plain statements, and whatever they return is thrown away. They probably return a collection of messages, so a missing or wrong-type contact never adds anything to errorList. The fix is to pass their results into errorList with AddRange, so the existence check finally has an effect. I need to confirm that both methods return an enumerable of strings. Then the stored row is read again into originalAbContact, and its DateTimeStamp is compared through IsEntityConcurrent. If that read finds nothing, which is exactly the case the existence check now reports, the DateTimeStamp access throws. I will run the concurrency comparison only when originalAbContact is not null. The existence error already covers the missing record, so adding a concurrency error on top would only add noise.

The ID-matching helper compares contactId against entityContactId and against each address's Contact_ID and each trade's Company_Contact_ID. The comparison is ordinal and ignores case. A null address list or trade list still counts as matching. I will treat a missing ID on the entity, an address or a trade as an empty string. With that change, a null contactId can no longer match a missing child ID just because both are null. Existing mismatches stay mismatches unless contactId is an empty string.

Tests should cover these cases: an update on a nonexistent contact returns the existence error and does not throw; a company-typed contact whose ID points at a person is rejected; a stale DateTimeStamp still produces the ConcurrencyGeneric message; and the matching helper accepts IDs that differ only in case and rejects addresses or trades whose ID is null.